The assembly names that 013's livery provider uses (ContractDocuments, DetailPrint, DetailPrintLandscape, AgencyConstructionDocuments) are separate values today. Code that expects the matching Word Draft, WordForm, WordForm Landscape and AGC assemblies does not recognise them. Each provider name should mean the same assembly as its livery counterpart.

Right now ContractDocuments, DetailPrint, DetailPrintLandscape and AgencyConstructionDocuments are plain members among the names used by callers. Each gets its own implicit value, so nothing ties them to WordDraft, WordForm, WordFormLandscape or AGCSpecialCase. I want them as aliases: same underlying value, so a parsed provider name compares equal to the livery member. I put the aliases at the very end of the enum. A member without an explicit value takes the previous value plus one, so an alias left in place would push the next member onto a value that is already used.

Moving them shifts the numbers of every member that followed them. I need to check whether any of these values are stored or sent as integers. I also need to look for switch statements and dictionaries that list both an alias and its target, since those now clash. ToString on a shared value may return either name, so code that relies on the string needs a look too. A test should check that Enum.Parse of each provider name equals its target, and that all the other members still have distinct values.